In the Density routine, the flag that records whether any polygon point lies on the positive side of w = 0 is called inFrust. That name suggests a frustum test, but the check is only w >= 0. Readers can misjudge the straddle logic that forces closest to zero. Rename the flag so it says what it tracks, with no change in behaviour.

Density walks the polygon points. For each it computes the clip-space w from row 3 of toClip, then sets behind when w <= 0 and inFrust when w >= 0. If both end up set, the polygon straddles w = 0. In that case closest becomes 0 and the caller's minimumW bounds the result. The name inFrust implies x, y and z were checked against clip bounds, yet nothing here does that. Someone reading the closing condition could take it for a frustum-culling step. A name like inFront pairs naturally with behind and states the real test.

This is a rename only. Both comparisons stay as they are, including the edge case where a point at exactly w = 0 sets both flags at once. Its three uses are all inside this method: the declaration, the |= update and the straddle check. No other code needs changing. Other files are getting similar clarity renames, so I'll keep this one as small as they are. No new test is needed, though any existing test of the straddle case (closest becoming 0) should still pass unchanged.